In TitleManager, the banner ad setup and the "other apps" button handler declare a temporary string, set it to empty, and then immediately overwrite it with a constant. This is leftover clutter. Simplify both spots so the code reads directly, keeping the behaviour the same.

When the ad banner is set up, the code declares adUnitId as string.Empty, then right away assigns BANNAR_ANDROID to it and passes it to the BannerView constructor. SelectOtherApp does the same with url and URL_ANDROID before calling Application.OpenURL. Each local is only a pass-through. The empty start value is never read, and there is no branch that could pick a different value. My guess is these are remnants of a per-platform choice that only kept the Android case.

I'll pass BANNAR_ANDROID and URL_ANDROID straight into their calls. I'm not adding platform branches back, because nothing here asks for them and that would change behaviour. The result is the same: the same ad unit id, the same position and size, the same URL, and the sound effect still plays first. There's not much to test beyond checking that the banner still loads and the button still opens the store URL.